The menu setup code builds the normal stage buttons and the two review ("brush up") stage buttons with two nearly identical blocks. Each block creates the child, sets the stage index, sets the label, and wires up a click handler. This duplication makes it easy for the two button kinds to drift apart when one is changed. I'd like one shared path for both, with no change in behaviour.

Right now there are two loops: one over `stageNum` for the regular stages and one over `brushUpLabels` for the review menu's checked-words and answer-record entries. Each loop repeats the same four steps on the button it creates. It calls `_createChild` with the parent transform and `true`, assigns `StageIndex`, calls `SetText` with the label, and adds a `UnityEngine.UI.Button` whose `onClick` listens to `OnClickButton`. The only differences are the concrete type, the parent, and the label.

I'll pull those four steps into a generic private helper that takes the parent, the index and the label. The helper is constrained to `ObjMenuButtonStage` so `StageIndex`, `SetText` and `OnClickButton` resolve. Using a generic rather than a base-typed parameter keeps the concrete `ObjMenuButtonStageBrushUp` component type, which is what `_createChild<T>` has to instantiate. This probably relies on `ObjMenuButtonStageBrushUp` deriving from `ObjMenuButtonStage`, and I still need to confirm that. If it overrides `OnClickButton`, the listener should dispatch virtually as before. Labels ("第N关" and the `brushUpLabels` entries) and indices stay the same. A check should confirm both menus still produce the same buttons, with the same indices and text, and that clicks still fire.